The generated bean serializers across LanraRel.Bean are full of casts that do nothing. Reads such as `(int)s.unmarshalInt(wt)` and `(long)s.unmarshalLong(wt)` cast to the type they already return, and calls like `marshal1((byte)0)` cast a literal. This noise hides the real wire logic. I want these redundant casts gone so the marshal and unmarshal code reads cleanly, with no change in behavior.

In this bean, `marshal` ends the record with `s.marshal1((byte)0)`. In `unmarshal`, `rivalRid` is assigned `(long)s.unmarshalLong(wt)`, and `rivalRank` and `pIndex` get `(int)s.unmarshalInt(wt)`. The casts match the field types, so I'm assuming each reader already returns exactly that type and the casts have no effect. I'll check the `OctetsStream` signatures before dropping them. The same pattern appears in many sibling beans. Those also cast `unmarshalBeanKV` results, `IBean` arguments and `(String)` strings. I'll treat them all the same way rather than leave a mix of styles.

One risk is the literal argument to `marshal1`. If `marshal1` has an overload that takes an int, dropping `(byte)` could select a different method. I still need to confirm it only takes a byte. Tags, the `pIndex` tag 248, and skipping of unknown tags all stay as they are. A round-trip test would pin this down. It should marshal a bean with non-default `rivalRid`, `rivalRank` and `pIndex`, compare the bytes against the current output, and unmarshal them back to the same values.